Several methods use throwaway local names like data2, ss, serializer2 that say nothing about what they hold. The result is code that is harder to read and review. They should get descriptive names, with no change in behaviour.

In the decryption routine, after reading a 20-byte stored hash from resultMs, the code reads the rest of the stream into a buffer called data2. It computes a SHA1 hash of that buffer, compares it with ByteArraysEqual against the stored hash, and returns the buffer on a match. The name data2 hides the fact that this is the decrypted payload. Renaming it to decryptedData makes the intent of the hash check readable. I'm keeping the read logic, the hash comparison and the return path exactly as they are.

The same cleanup applies elsewhere. In the report builders, ss becomes nameParts wherever SplitFullName is called. In the startup loader, serializer and serializer2 become questionSerializer and departmentSerializer. These are local-only renames, so no callers or other files need to change. A compile plus the existing behaviour is enough. A round-trip test that decrypts valid data and rejects a tampered hash would confirm nothing shifted.